The code that builds the goods entries and reads the notice-creation response is cluttered with casts that do nothing. Enum members of ConstructionYearRange are cast to their own type, and response.Items is cast to object[] with "as" before being counted or looped over. This noise hides what the code does and draws compiler or analyzer warnings. Please tidy these spots without changing behaviour.

In the switch on dossiergoederen.constructionYearRange, each case assigns ConstructionYearRange.ItemN to wsgood.Item through a cast to ConstructionYearRange, which is the member's own type. The cast adds nothing: the value and type reaching Item are the same without it. Dropping it makes each case read as a plain mapping from 1–5 to Item0–Item4. The switch itself, the null-and-greater-than-zero guard, and the empty default stay as they are.

In the response handling, response.Items is used as "response.Items as object[]" in both the Count() check and the foreach. That only makes sense if Items is declared as object[] or as something compatible. It is probably generated as object[], so the cast is an identity conversion. I still want to confirm the declared type before removing it. If Items were some other type, the "as" could return null and would have thrown anyway. Either way, the code should use Items directly. Null behaviour does not change: a null Items throws in Count() both before and after. The "is CreateNoticeOneResponseErrors" checks inside the loop still work on each element. Nothing else needs to change. A useful test is one where created is false and Items holds error objects, to confirm the error text is still collected.